In the TorsaVia event-raising methods, each delegate call inside its null check ends with a redundant `return;` as the last statement of a void method. This is noise that makes the wrappers read oddly. The wanted outcome is cleaner, idiomatic wrappers with unchanged behaviour.

Each raiser here (the ones invoking m_onopenDelegate, m_oncloseDelegate, m_onmessageDelegate, m_onerrorDelegate, m_onbyteDelegate and m_onopcodeDelegate) checks its delegate for null, calls it, and then runs `return;`. The `return;` sits at the end of the if block, and nothing follows that block in any of these methods. So the statement never changes control flow. It only adds clutter and suggests that later code is being skipped when there is none. Dropping just that statement is the smallest edit that keeps each method's behaviour exactly the same. That holds for the ref parameter passed to m_onbyteDelegate too, since its argument handling is untouched.

The same pattern shows up in the sibling server-side class, covering m_NewConnEventDelegate, m_HttpReqEventDelegate with its out parameter, and the others. I'll clean those the same way so both classes stay consistent. I'm not switching to the `?.Invoke` form, because the existing null-check style is kept throughout and I want to limit this to removing the no-op. Any test only needs to confirm that each delegate fires once when set and that nothing throws when it is null.